When text is being edited in the designer, typing can trigger a structural change: Enter splits a paragraph at the caret, and a leading "- " turns the paragraph into a bulleted list. After such a change, the status bar and the editing box should follow the change that was made. The status should name it ("New paragraph", "Start a bulleted list"), and writing should go on in the new paragraph. Bold with the box closed should make the whole selected paragraph bold. These behaviours need tests so they do not regress quietly.

In the typed-text path of MainViewModel, the edit closure catches a refusal and then always returns typedStep. That happens even when the edit produced a result of its own. So after Enter or a list shortcut, the label reported to the status bar and the selection handed back are probably those of the plain typed step, not of the split or list conversion. The status then misreports what happened, and the caret most likely stays in the old paragraph. My fix is to return a new EditResult built from the result's Label and Selection whenever there is one. typedStep stays the fallback for the refused case, and the refusal handling after it stays as it is. I could add special cases for each structural action, but reporting whatever the change itself reports is simpler and covers any future shortcut.

Separately, InsertItemAsync goes through InsertAtSelectionAsync even when SelectedOutlineNode is null. Its own summary says that case should land at the end of the flow. I route a non-null item with no selection to DropItemAsync with a null target and DropPlacement.Inside, which I expect puts it at the end of the flow. An InsertTests case for an h3 covers that.

In the text editing tests I pin three things, and I need the ViewModels namespace for TextEditAction. First, with the caret at 6, acting NewParagraph splits "Start here." into "Start " and "here.". The status reads "New paragraph, 1 page", and the box's Text becomes "here.". Second, setting the text to "- Start here." produces a disc list with one item and the status "Start a bulleted list, 1 page". Third, ToggleBold with the box closed writes bold="true" on the text element, and IsBold becomes true.